On the daily page, a day link opens Входящие or Отправленные for that day. If the folder's filter still holds text from an earlier search, in its description or file-name box, that text stays applied alongside the day's period. The list then comes up short or empty even though the page shows documents under that day. A day link should show exactly the documents the page lists for that day, no matter what was left in the folder's filter. The leftover text fields should come back empty.

The day link carries an INIT period in the folder parameters. When the folder is selected that way, the filter plugin's init() is called. In the base filter class init() is currently an empty virtual method, so every condition already in the plugin survives. That includes the description and file-name text boxes, and getSQLFilterExpression probably still ANDs them in with the period. The result is that an earlier search quietly narrows the day's list.

The simplest fix is to have the base init() call resetFilter() before the externally supplied period is applied, so the period is the only condition. I prefer this to clearing individual fields in the link-handling code. resetFilter already knows every field, including the box colouring that tracks non-empty text. Subclasses that override init() still need a look, to confirm they either call the base or reset on their own. I also need to check that resetFilter does not clear the period itself after it is set, which depends on the order in which INIT is applied around init().

The existing test, DayLinksOfTheDailyPageListThatDaysDocuments, should reproduce the scenario. For each document, select its folder, cast the filter to DefaultFilterPlugin, and type a non-matching string into DescBox for incoming or FileNameEdit for sent. Then move to DRAFT and follow the link. The test should then assert that the list holds only that day's document and that both text fields are empty. Selecting DRAFT first matters, so the link really re-enters the folder rather than staying on it.